The view model for the CZAZ-NT embedded modules no longer fits the rest of the solution. It uses the old short name for read/write Modbus access and spells out the full namespace of the parameterized async command type. Its header also carries imports that nothing in the file uses. It should build against the current Modbus access values and the current location of the command type. Its three memory sectors must keep the same address ranges and stay readable and writable as holding registers. The set and unset commands must still take a byte.

Today the constructor builds three memory sectors: 0x800–0x81F, 0x820–0x83F and 0x85C–0x85F. It tags each with ModbusAccess.RW, and the sectors probably feed the buffers observer it registers with AddComponent. The SendSetCommand and SendUnsetCommand properties are declared with the fully qualified IxvoNix.ViewModels.Command.ParameterizedAsyncRelayCommand<byte>. The header still imports the track bases, direct structures, IxvoNix.ViewModels.Command, System and the CZAZNT Tracks namespace, and I see nothing in the file that needs them.

The cause is outside this file. The Modbus access values are probably being named more explicitly now, so RW becomes ReadWriteRegister. That name says the sectors are holding registers and not coils. I still need to check that ReadWriteRegister carries the same meaning RW had. If it were a coil or a read-only value, the sectors would be polled or written the wrong way without any error. The command type also seems to be moving. The new CZAZNTRecorderController uses ParameterizedAsyncRelayCommand<byte> without importing IxvoNix.ViewModels.Command, and the ARNT view model drops that import too. So the short name probably resolves through IxvoNix.Core or another namespace this file already imports. I'll confirm that before I drop the fully qualified form, because the old namespace might not exist anymore.

I could leave the unused imports in place, but they are noise, and any of them that points to a moved or empty namespace could break the build. The other view models in this same effort are getting the same cleanup, so trimming here keeps them consistent. The enclosing namespace sits under the CZAZNT namespace, where CZAZNTViewModel now lives, so types from there should still resolve without an extra import. I won't change the address ranges, the trailing decimal comments, BITS_START_ADDRESS or the command signatures.

A test should build the module view model and check three things. It should get exactly those three sectors with their start and end addresses, each marked ReadWriteRegister. Both commands should be present and take a byte. If such a test exists, the observer should still register those sectors for reading and writing.